The server-response handling in the fortune wheel component is hard to follow. Each request branch parses its JSON into a variable with a numbered name, and the prize-loading loop uses vague names and an extra temporary variable. Anyone maintaining or extending this handler has to work out which numbered variable belongs to which branch. Please clean up the naming in the reward-coins and prize-list branches so the code reads clearly. Behaviour must stay exactly the same, including the cap on how many prizes are loaded.

In the server-response handler, the AddRewardCoins branch parses the response into jsonData2 and the following branch parses it into jsonData3. These numbered suffixes add no meaning. Each parse happens inside its own else-if block, so the variable is scoped to that block. I can give both the same name, jsonData, without a clash, provided the name is not already declared in an enclosing scope of the method. I still need to confirm that before renaming.

In the prize branch, the result count is stored in num. The loop runs up to the smaller of that count and 15. Each entry's "value" goes through a temporary string s and then int.Parse into this.prizes. I'll rename num to prizeCount and inline the parse so the loop body says what it does. An alternative is Math.Min for the bound, but I'm leaving the ternary as it is. That keeps the change limited to renaming and avoids touching the logic.

Nothing outside this method needs to change, because all these names are locals. The edge cases are the ones that already exist. If there are more than 15 results, only the first 15 are taken. A non-numeric "value" still throws from int.Parse. A false status still shows the server message and then closes the wheel. A test should feed canned responses through both branches and check that they behave as before: prizes is filled with the parsed values and capped at 15, and the message text taken from jsonData["message"] appears unchanged.